The falling letters on the main menu keep getting faster. When a letter drops below the reset point and reappears above the screen with a new random letter, it keeps the speed it had built up. So every fall is quicker than the last one. Each fall should start from rest, so the menu animation looks the same every time.

When a letter falls below resetAtPos, the reset code moves it to a new random position above the screen and gives its TextMesh a new random letter. It never touches the Rigidbody, though. Teleporting the transform keeps whatever downward velocity gravity built up during the fall. The next fall then starts already moving fast, and each cycle probably reaches the threshold sooner. I will set the Rigidbody velocity to zero in the same place the position is reassigned. That keeps the reset in one spot. Changing drag or capping speed would hide the symptom and would also change how a single fall feels. I should also update the class summary to say that letters restart at rest.

The existing test lets the lowest letter fall below -8, steps one frame, and checks that its y is back in the 5 to 14 range. It should also check that the vertical velocity right after the reset is near zero. After one frame of gravity it may already be slightly negative, so a small band such as -0.5 to 0 is a sensible assertion.